Several views in the WpfpCloud.Views namespace have misleading names, and that makes the permission code hard to follow. InviteWindow, RequestFilesView, LinksTab, PinnedLinksTab and ManageShareTab each wire their Loaded event to a handler called MainWindow_Loaded, although none of them is the main window. The share-permission menu handlers keep the "edit" flag in variables named after Manage or after an odd "isMenuManageEdit", call the read menu button "deny", and use throwaway names like tempShare. The names should say what the code actually does, with no change in behaviour.

In InviteWindow the constructor hooks Loaded to MainWindow_Loaded. That handler sorts the MyItemsViewSource view, or does nothing when the view is still null. The name was probably copied from a template, and it gives a reader the wrong idea about which window is running the code. I'll rename it InviteWindow_Loaded and change the constructor's subscription to match. The same rename goes into RequestFilesView, LinksTab, PinnedLinksTab and ManageShareTab, each getting a handler named after its own control. If these handlers are wired only in code-behind, no XAML has to change, but I still need to check that no XAML attribute refers to MainWindow_Loaded. A leftover reference would fail to build.

The bigger problem is the variable allowManage in InviteWindow's two permission handlers. Its value is true for both "SetEdit" and "SetManage", and it drives CanCreate, CanDelete, CanEdit and CanModify. CanManage is set by a separate test for "SetManage" alone. So the name says the opposite of what the value means, which is "edit rights granted". The comment above it already says Edit and Manage both grant the four flags. Renaming it allowEdit makes the name match that comment.

The new-share permission handler has the same idea under the name isMenuManageEdit. I'll rename that to allowEdit too, so every view uses one word for it, and change tempShare to share in both of its methods. In ManageShareTab I'll rename btnDeny to btnRead, because menu item 0 is view-only and not a denial, and rename execVisSortDir to view. In that sort method the name view doesn't clash with the local in ManageShareTab_Loaded, since the two are in different methods, so it compiles.

None of this should change behaviour. The boolean expressions, the old-value array kept for rolling back, and the IsBussinesShare rule all stay as they are, and I won't fix the spelling of IsBussinesShare here. A test should check that choosing Read, Edit and Manage still sets the five flags exactly as before. It should also check that the Loaded handlers still apply the initial sort and set the DataContext.